The client proxy for the document service covers listing documents under a parent id and a sanity check, but it cannot do two things the server side offers: list the entries of a folder given only a source, and rename a folder from one path to another. Client code that needs either has to bypass the proxy or cannot do the work at all. Both operations should be reachable through the proxy, each usable synchronously and through the begin/end asynchronous pattern, with faults reported the same way as the other document calls.

Right now the document service contract lists operations like ListDocuments and Sanity. Each one comes as a synchronous method marked with OperationContract plus an unmarked Begin/End pair. The client class implements each synchronous method by forwarding to Channel. The async pair is built on a private delegate that matches the synchronous signature. Begin calls BeginInvoke on a delegate wrapped around the channel method. End casts the IAsyncResult to AsyncResult, takes back the AsyncDelegate, and calls EndInvoke. Folder listing and folder renaming have no entries in this contract, so the proxy cannot call them.

I'll add both operations using the same scheme, not something new like Task-based async. The other service proxies changing alongside this one, for user groups, user profiles and time entries, all use the delegate BeginInvoke/EndInvoke pattern. Mixing styles inside one contract would be confusing for callers. ListFolder returns data, so it follows the ListDocuments shape: List<FileSystemEntryDto> as the return value and the fault as a leading out parameter. It takes authentication and source but no parent id. EndListFolder hands the fault back through out. RenameFolder returns nothing except a fault, so I'll follow the fault-only shape used by DeleteUserGroups and SaveMembers in the user group proxy. The TpFault is the return value, and [return: MessageParameter(Name = "fault")] names the reply part "fault". I expect the server's reply element is called fault. I should check the service side to confirm the element name and the parameter order (authentication, source, oldPath, newPath), because WCF matches by name and order.

There are a few edge cases. The Begin methods pass out _ for the fault because BeginInvoke needs the out slot. The real fault only comes back at EndInvoke, and that is where End exposes it. RenameFolder has no out parameter, so its delegate and BeginInvoke have none either. The End methods assume the IAsyncResult came from the matching Begin. Passing a result from another operation fails at the delegate cast, exactly as with the existing calls. Delegate BeginInvoke only works on .NET Framework, which this code already relies on. I'm keeping asyncState optional with a default of null, as in the other Begin methods.

Other places may also need changes. The server contract has to expose ListFolder and RenameFolder with signatures that match. Any wrapper or facade that sits on top of this proxy needs new members that route to them. That probably includes whatever code builds client instances, and it still needs a look.

A test should call ListFolder through a live or stubbed service and check that the entries come back and that fault is null on success. It should then run BeginListFolder/EndListFolder and check the list and the fault come out the same way. For RenameFolder, the test should confirm that a fault raised by the server is returned by both the sync call and EndRenameFolder. That proves the "fault" message parameter name binds correctly. The test should also confirm that a successful rename returns a null fault.